When the Free edition exports an OST folder to Office 365, it should stop at exactly 30 messages per folder. Today it lets one extra message through, so the export does not match the stated Free limit. The export test should cover a folder larger than that limit.

The export loop in the OST-to-Office 365 code breaks out only when `SoftwareAs` is "Free" and `totalMailNum > 30`. The count is checked before each message, so a folder with more than 30 messages still has its 31st message exported. The fix is to stop when the count reaches 30 with `>=`. That moves the break point one message earlier and leaves every other mode untouched, which is better than changing where the counter is incremented. Small folders such as Inbox and Contacts never reach the bound, so they behave as before.

The current export test checks only "Inbox" and "Contacts", so the off-by-one never shows. I am adding "Bulk" to `App.Check` and asserting that exactly 30 .eml files land under the user's Bulk mailbox directory. That test relies on two things I still need to confirm: `Sample.Store()` probably gives Bulk more than 30 messages, and this test probably runs in Free mode. The existing Inbox and Contacts assertions must keep passing unchanged.